The economy test checks where a home's newly spawned citizens stand by comparing each one to a single fixed world point with a loose radius. That ties the test to one hardcoded position and says nothing about each citizen's own spawn point. Each citizen should be checked against its home's spawn point instead.

Right now the test asserts that every citizen lies within 4.1 units of a hardcoded point, (108, 0.5, 100). That number only makes sense for this particular home placement. It could pass even if a citizen spawned at the wrong slot, as long as it landed somewhere in that wide circle. The home exposes CitizensSpawnPoint, so the intent is easy to state: citizen i should be at or near CitizensSpawnPoint[i].position.

I loop over the two citizens, since the screen shows population 2 / 2, and compare each to its own spawn transform with a tighter 2.9 tolerance. The slack is there because a citizen may already have rolled a step or two on its first wander before the check runs. This relies on the citizens list order matching the spawn point order, which probably holds but is worth confirming. The later movement checks that use start positions stay as they are.